The add-database form needs a website field that suggests websites as the user types. There is no endpoint that returns the signed-in user's websites filtered by name for that widget, so a user cannot pick which website a new database belongs to.

This controller already reads websites through DataStore.Read and checks scope with SessionObjects.InScope on the owner, for example in DeleteWebsite. What it lacks is a lookup the autocomplete widget can call with a typed term. The new database form has a required WebsiteName and a WebsiteId, so the widget needs both. I'll add a GET action that returns JSON objects carrying id, label and value. The label and value are the website name, because the widget shows the label and writes the value into the text box. The id is WebsiteId, so the form can keep the key.

Matching is a case-insensitive substring test using IndexOf with OrdinalIgnoreCase. A null term becomes an empty string, which matches every website in scope rather than throwing. The JSON response must allow GET, or MVC will refuse it. A test should pin down three things: out-of-scope sites never appear, matching ignores case, and a null term lists all sites in scope.